Several Unity scripts are cluttered with redundant casts, such as integer casts on LayerMask arguments to physics queries, Vector3 casts on grid path points, and "as GameObject" on Instantiate results. These add noise and warnings. I want them cleaned up without changing behaviour, so the code reads more clearly.

In Player, the overlap query calls Physics.OverlapBox with the mask argument written as (int)layer, and the placement check calls Physics.CheckSphere with (int)Info.general.layerBuildingBlockade. The cast is probably redundant because these fields are likely LayerMask values, and LayerMask converts implicitly to int. I still need to confirm the field types. If either one is an enum or some other type, dropping the cast would not compile.

The same cleanup applies in the other scripts. In Environment, the generic Instantiate overload already returns GameObject, so "as GameObject" does nothing. In Contender, the Vector3 cast on Info.grid.path only holds up if the path elements are already Vector3 or convert implicitly. There is no behaviour change to test. The checks that matter are a clean build and placement validity colouring the sprite the same way as before.